The report rendering helper only works properly when the WCF service is hosted in IIS. It relies on the ASP.NET hosting environment to find the physical folder for the PDFs and to build the returned URL. When the service is self-hosted, or the helper is called outside any request (for example from tests), the URL is built from an application virtual path that may not exist. I want PDFs always written under the application folder's Rapports directory. The returned link should point at that folder next to the endpoint that served the call, or be app-relative when there is no call.

Today `RenderReport` exports the PDF into the folder that `pvpChemin` resolves. That method tries `HostingEnvironment.MapPath` first and falls back to `AppDomain.CurrentDomain.BaseDirectory`. The URL is then built as `HttpRuntime.AppDomainAppVirtualPath` (or "/") plus "/Rapports/" plus the file name. Inside an operation, that string is resolved against `IncomingMessageHeaders.To`. Outside IIS the virtual path is probably null, so the link falls back to the host root. The `To` header also reflects whatever address the client addressed, not necessarily where the service actually listens. Both pull in System.Web only to cover the IIS case.

I'll drop System.Web entirely. The physical folder becomes just the base directory combined with the path after trimming the leading "~" and "/". Under IIS the base directory is probably the application root, so that should land in the same place MapPath would, but it deserves a check. For the URL, with no `OperationContext` I return the app-relative "Rapports/<name>" with no leading slash, and I say so in the summary. With a context I resolve "Rapports/<name>" against `EndpointDispatcher.EndpointAddress.Uri`, which is the address the service is really listening on. Because the reference is relative, it replaces the endpoint's last segment. An endpoint like ".../Service.svc" yields a sibling ".../Rapports/<name>", while an endpoint ending in "/" nests under it. That matters for where the Rapports folder must be served from.

Tests should call a report operation on a hosted service and fetch the returned URL. They should check that it answers with the PDF and that the file exists under the base directory's Rapports folder. A direct call outside any operation should return exactly "Rapports/" plus the file name.